The P25 trunking system talk-group editor test never exercises the acknowledgement settings. The ACK dialog can be opened for the talk groups added to a knob, and Select All should turn on voice-receive, text-read and image acknowledgement for both groups. We want the test to cover that path and confirm the choice is saved, so that a regression in ACK persistence gets caught.

Right now the test adds one talk group with priority and one without. It saves the page and then checks the knob row, the GroupID order and the SeqNo values in the talk-group table, plus the grid's Column_Knob1 text. Nothing touches the ACK button, so a break in the ACK dialog or in how its flags reach tabChannelGroup goes unnoticed. The ACK setting is reached through the SettingButton of the ParameterButtonControl named "ButtonControl_Ack", and that opens a modal ACKForm. Clicking it directly would block the test thread. So I'll use the existing Drive pattern: post the click, wait until Shown<ACKForm>() returns a dialog, press button_selectAll and btnOk, then wait until the dialog is gone.

After SavePage I'll count rows in tabChannelGroup where VoiceRecvAck, TextReadAck and ImageManualAck all equal 1, and expect two, one per talk group. This assumes the ACK button applies to every talk group in the editor rather than only the selected one. I still need to confirm that, because the expected count depends on it. It also assumes tabChannelGroup holds exactly these two groups for this page. The existing assertions stay as they are.